The multi-program comparison code no longer builds against the updated tool and register types. ToolError's active-tool fields are named differently now. A register's axis value is no longer a plain number. SetValue on a register has become a method that sets the program position, so it can no longer be read as a value. The succession check and the register comparison need to work again with the same behaviour as before: tool mismatches are reported per channel, and registers compare equal as they did.

Today the succession check builds a ToolError for a channel and fills Source and Target with the source and target programs' ActiveTool. Those names no longer exist on ToolError. I assign SourceActiveTool and DestinationActiveTool instead. I need to confirm these carry the same meaning, and that whatever reads succesionErrors uses the new names. The register comparison does arithmetic on _Source.AxisValue and _Target.AxisValue directly. AxisValue is now a wrapper, so I read it through GetValue() at every use. The existing logic stays as it is. On a linear axis, both values go through (v % 1000 + 1000) % 1000, which handles negatives because C# % keeps the dividend's sign. Other axis types compare raw. The source axis type drives the fold for both sides. The final equality used _Source.SetValue against _Target.SetValue. SetValue is now a method with a side effect, so calling it is wrong. I compare GeometryValue instead, and I leave a comment so nobody is tempted back. I still need to check that GeometryValue holds what SetValue used to hold. If it doesn't, equality results would quietly change.

A test should pin down several cases on a linear axis. Values differing by a whole multiple of 1000 compare equal. -250 and 750 compare equal. A non-linear axis compares unfolded values. A geometry difference makes otherwise equal registers unequal. A tool mismatch on a channel produces a ToolError carrying both active tools.